The routine that removes obsolete letter files uses names such as `dict` and `blub` that say nothing about what they hold. This makes the deletion logic hard to read and review. The variables should have descriptive Spanish names that match the rest of the code, as in the similar clean-up going on in other files. Behaviour must stay exactly the same.

Right now the code builds a query called `dict`. It joins `servTable` and `fileLocTable` on "Fichero" and keeps local file names whose "Crc32" differs from the server's. Despite its name, it is a lazily evaluated sequence of file names, not a dictionary. The loop then iterates `blub` and calls `File.Delete(carpeta + blub)`. I will rename the query to `ficherosCambiados` and the loop variable to `fichero`, following the descriptive Spanish names used elsewhere in this pass, such as `idsAlumnos` and `ficheroVersion`. Nothing else in the block changes: the query text, `servs`, `locs`, `resultado` and the log message stay as they are.

While renaming, I notice that `ficherosCambiados.ToList().Add(v)` adds each entry of `resultado` to a temporary list. That list is thrown away, so those names never reach the delete loop. Fixing that would change behaviour, so it deserves its own look and is not part of a rename. Since this is purely a rename, there is no new behaviour to test beyond checking that the build passes and that no reference to the old names is left.